The check for whether a content code belongs to a set of courses works out the course root folders with its own inline logic, separate from the one content search uses. The two can drift apart. The check should resolve root folders exactly the way content search does.

Right now this method collects the FolderGuid of every SyllabusRecord across the given courses, removes duplicates, looks each guid up with realm.Find<R_Folder>, and drops any nulls. ContentSearch already has a rootFolders(realm, SearchRestriction) helper that builds the same kind of list from a search restriction. So there are two separate answers to "which folders are the roots for these courses", and if one changes, membership checks and search results will disagree. I'd rather call the existing helper with SearchRestriction.NewInCourses(courses) than keep the copy in sync by hand.

To call it, rootFolders has to go from private to internal. That keeps it inside the assembly and off the public surface. The folder and item checks that follow stay as they are, because the result is still a folder list. I still need to confirm that the InCourses branch also dedupes and skips missing folders. A test should cover duplicate syllabus folders across courses, a folder guid that no longer exists, and the case where an F code matches a nested folder.